The support login check always contacts a fixed download address written into the code. Tests cannot point it at a local server, and deployments cannot redirect it. The address should come from the installer settings like the update URLs do. The current address stays the default.

At present the login code builds its HttpWebRequest directly from a literal address. The settings class already carries configurable values with defaults, such as UpdateURLs, ProductCode and UpdateTimeoutMilliseconds, and exposes them through static properties on InstallerConfiguration. The cleanest fix is to follow that same pattern. I add a SupportLoginURL field to the serialized settings, default it to the existing address so nothing changes when the settings file omits it, and expose a static getter. I don't add a setter, because the login target is configuration, not runtime state. The caller then reads InstallerConfiguration.SupportLoginURL in place of the literal.

The test helpers need settings that point both the manifest and the support login at the local test server. A test should confirm that the request goes to the configured address and not the default. Old settings files that lack the element should still resolve to the default.